The network layer that handles device status, channel mapping and real-time data is full of casts that do nothing. Values are cast to the type they already have, or to a type they would convert to implicitly anyway. This clutter makes the key-building and field assignments harder to read, and it hides the few casts that really narrow a value. I want these redundant casts gone from this file and its sibling handlers. Every device key, channel key and stored field value must stay exactly as it is now.

The file updates devices, handles the select-device response and applies real-time channel data. Many of the assignments and key constructions carry an explicit cast. Examples are (int)dev.DevID passed to ValueValidate.MakeDevUid, (ushort)resp.DevVer assigned to dev.Version, (int)chlInfo.Chl.RealChlID assigned to ChlID and RealChlID, (ushort)(chl.UnitID) passed to MakeUint32, (uint)chl.UnitID passed to MakeUnitChl, and (ulong)/(float) wrapped around TestTime and CurrStepRange. Most of these are probably no-ops. Either the source already has the target type, or the conversion is a widening one that C# performs implicitly. They add noise to code that is mostly about building composite keys.

I will drop only the casts that the compiler would supply implicitly or that repeat the existing type. That rule decides which ones stay. (ushort)chl.ChlID in the MakeUint32 call and (uint)chl.ChlID in the MakeUnitChl call keep their casts, because ChlID is probably an int and needs an explicit conversion. (ushort)resp.DevInfo.DevID on the channel DevID fields also keeps its cast, because it may be a real narrowing. I am not doing a broad type change, such as making ChlID a ushort, to remove more casts. That would affect serialization and every caller. I want no behaviour change at all.

The main edge cases come from what the compiler does after the casts are gone. If UnitID or RealChlID were a wider type than I expect, the build fails instead of silently truncating. That is the safe direction, and I have to check it before I finish. For TestTime, the old cast wrapped the whole expression StepTime * 1000 + StepTimeNs / 1000000. Removing it therefore cannot change the width the arithmetic runs in. It only makes the final conversion to ulong implicit. The comment's example still holds: 12 s and 345,000,000 ns give 12345. For CurrStepRange, an implicit int-or-float to float assignment gives the same value as the explicit cast.

Overload resolution is another risk. If MakeDevUid, MakeUint32 or MakeUnitChl have several overloads, passing a ushort instead of an int or uint could pick a different one. I need to look at ValueValidate before I finish. With a single signature, the implicit widening is identical to the old cast. Likewise, LookForChl now receives rt.ChlID directly, and the right overload must still be chosen.

The same cleanup belongs in the sibling handlers. Those are the device-list handler, the combined-map handler with its SendMsgToParent calls that pass literal 0xff and 0, and the sub-device data handler. The keys built in those places must match the ones built here. The cleanup should therefore be applied consistently, so that no site ends up producing a key differently from another.

Tests should pin down that nothing observable changes. The keys from MakeDevUid, MakeUint32 and MakeUnitChl for representative device and channel IDs must be the same. That includes values near the top of the 16-bit range. After a select response, ChlID, RealChlID and Version must be stored unchanged. TestTime must come out as 12345 for the documented example. A clean build without new warnings also matters, because the compiler is the real check that every removed cast was redundant.